The URL-joining helpers CombineUrl and CombineUri name their second parameter "realativePath", a misspelling. Anyone calling them with named arguments, or reading IntelliSense, sees the typo. Spell it "relativePath" in both helpers, and keep the joining behaviour exactly as it is.

CombineUrl throws ArgumentNullException when baseUrl is null. Otherwise it strips trailing slashes from baseUrl and leading slashes from the path, then joins the two with a single "/". Its sibling CombineUri does the same join and wraps the result in a Uri. Both declare the path parameter as "realativePath". I rename it to "relativePath" in both, because fixing only one would leave the pair inconsistent. Since the method bodies are changing anyway, I also drop the temporary newUrl and newUri locals and return the expression directly, along with the redundant extra parentheses in CombineUri. Behaviour stays the same.

The rename does touch the public surface. Any caller that passes the argument by name, as realativePath:, will stop compiling, so I need to search the project for that before changing it. Positional callers are unaffected. A null relative path still throws NullReferenceException from TrimStart, as the CombineUri doc comment states. A test should check that "a/" and "/b" join to "a/b" in both helpers, and that a null baseUrl still throws ArgumentNullException.